Several dialog windows cannot be built by the view locator from their view model alone. These are the recent files list, the guided flow, the colour picker and the save file window, along with some nested pieces. Because of that, the Mac dialog tests cannot open them the way the dialog service does, and nothing checks that their buttons reach the view model or that the window closes when the view model is done. I want tests that open each dialog through the locator, click its real buttons, and confirm the resulting callbacks and the window closing. This would catch wiring breaks before users do.

The test class's setup registers a synchronizer on immediate schedulers and registers the locator as the IViewLocator. It calls RegisterDrawing and maps only two view model/view pairs: DeviceItemViewModel and RecentFileItemViewModel. The one existing test opens a window, acts on it, and asserts IsClosed and that the window is no longer visible. It also has a Tree helper that flattens an NSView hierarchy. That pattern is what I want to extend to the other dialogs.

The need comes from how these windows are constructed. GuidedFlowWindow takes its view model, a disposable set, a synchronizer and a locator, so the locator cannot make it from a view model alone. I am adding one-argument constructors to GuidedFlowWindow, RecentFilesWindow and SaveFileWindow. Each resolves its services from VelbebexIoC, builds and binds itself, and closes when IsClosed turns true. GuidedFlowWindow has to become partial so the constructor can sit beside the class. It also calls viewModel.Invalidate() so the footer shows Next or Finish from the start. Without that call, the guided flow test's first assertion, that Finish is hidden, would depend on the initial state of the bindings rather than on the view model. In the test file, the remaining work is registering the new pairs: RecentFilesWindow, GuidedFlowWindow, ColorPickerWindow, ColorButtonView, SaveFileWindow and TestAndMeasurementDialogView. The last one is probably there so the save window's nested component can be located.

Building these views with real controls probably needs the icon providers in the container. ThemedCGImageIconProvider, UpDownIconProvider, ContextHelpIconProvider and OptionsPanelTabIconProvider may already be registered by other tests sharing the container. So I guard each registration with IsRegistered rather than registering blindly, which could fail or replace an instance. ThemedCGImageIconProvider gets PreCreateInstance, matching how a shared provider is expected to exist up front.

For the tests, I drive the real ThemedButton3 controls with RaiseClicked and do not call commands on the view model. That way the bindings are what get checked. A Button helper finds the single ThemedButton3 by title. The titles are localization keys such as "CommonTerms.Next" and "LoadAndSave.Browse", which is probably because the test localizer returns keys. Single() also makes the test fail loudly if a title appears twice.

The recent files test passes two paths. It asserts two RecentFileItemButton views, then clicks Browse and asserts the browse callback ran once and the window hid. The guided flow test uses two minimal steps, built from a private Step subclass of ValidatingTabViewModelBase. It checks that Finish is hidden on the first step. After Next, it checks that Next is hidden, then Finish fires the finished callback once and closes the window. The colour picker test offers one red swatch with a different current colour. It clicks the swatch's inner button and then OK. It asserts the callback received exactly red, and that CustomIsSelected is false, so choosing a swatch does not count as a custom colour.

One edge case is that the colour picker window is never ordered front, so I assert nothing about its visibility. The save window is registered but has no test yet. Its constructor decides Upload from AutoControlVm being non-null, and that case would be the next thing to cover.